The business-transaction classes under AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions have built up a long tail of using directives that nothing in the files refers to anymore. Examples are Aspose.Words, several ContractsManagement namespaces, and a range of Marketplace entity namespaces such as Operators, Opportunity and OperatorLocations. The clutter makes it hard to see what each file really depends on. It also hides real coupling between assemblies and sets off IDE warnings. I want these files trimmed so they import only what they use, with no change in behaviour.

This file opens with a heavy block of imports. It brings in namespaces from ContractsManagement (Services.Contracts, Administration, SupportData, OperationalRecord, MetaModel) and the onboarding service contract. It also brings in Aspose.Words, many AlneDex.Entities.Marketplace sub-namespaces (Businessunits, Operations, Administration, ExecutionReporting, Operators, Opportunity, OperatorCategorizationSystems, OperatorProfile, Items, ProcedureProfile.ValuedModels, OperatorLocations), a few Fenlalio configuration and valued-model namespaces, and Fenlalio.ReferenceData.Entities.Client. As far as I can tell, the class body uses none of these. They probably date from copy-pasting a template file. The sibling transaction files in this namespace have the same problem, so I'm cleaning them all in one pass.

One import needs care. Fenlalio.CommonLibrary.Common.Configurations is imported as a whole namespace, and CWConfiguration is also aliased from that same namespace. I'll drop the broad import and keep the alias. Before I do, I need to confirm that nothing else in the file relies on another type from that namespace without qualifying it. The AODTMM alias and the static import of HelperFunctions stay, because code uses them.

I'm using the compiler as the judge rather than deciding by hand what looks unused. Two risks remain with this approach. First, removing a namespace can change which extension method a call resolves to, and that can change behaviour without any compile error. Second, a name that exists in two imported namespaces might currently be ambiguous or resolve in an unexpected way. For the files where Aspose, ContractsManagement or Translator imports go away, I'll check that no extension-method calls relied on them. One sibling file imports Fenlalio.CommonLibrary.Entities.Common.Queries twice, and both copies can go.

A clean build of the project with zero new warnings is the main check. Once the imports are gone, the project may no longer need its references to ContractsManagement or Aspose, but I'll look at that separately and not drop assembly references now. The existing tests for these business transactions should pass unchanged. That is what shows this is a cleanup with no effect on behaviour.